The sales UI tests cover the usual forms of payment. They do not cover paying with "Puntos", the redemption payment, which is only taken once the redeeming employee's fingerprint is verified. That means the verification step and how its result lands in the payment row are untested. A test should drive a points payment through fingerprint verification and confirm that the payment is recorded against the verifying employee.

Picking "Puntos" in the CobroDataForm payment control and adding an amount opens frmVerifyFingerPrint. The test harness has no way to get past that dialog. Ui.Reply only finds a "MessageBoxForm" and clicks a button by its text. The verification control probably asks for the finger through an input box titled "Lector de huellas", so a test would hang there. Rather than write a one-off helper, I'll extend Reply with optional title and text. When a title is given, it matches the open form by its Text, types the text into that form's single TextBox, and then clicks the named button. When no title is given, it behaves as before, so the existing callers are unaffected.

The test nests answers. Inside the CobroDataForm handler, it queues the fingerprint form's answer before clicking cmdAdd. The fingerprint handler queues the reply "Indice derecho" and clicks the control's only Button. The seed data's employee 1 is registered with that finger, as far as I can tell. After the add, the first VentaCobro row should have FormaCobro1 "Puntos" and Referencia1 "1". Then the test saves and asserts that Edit returns True. The form is given SaldoPuntos 100 against an amount of 58, so the balance covers the payment.